The daily activity summary report adds wrong rows and mislabels some counts. In SIU mode, once any user has been counted, every later user with a numeric id also gets a row, even though no counts are run for that user. The Enterprise Permit supplements total is counted under application type "C" and tagged "C", but it should be counted and tagged as "H". The report should list only SIU users who were actually counted and show correct supplement figures. The loop also builds many database commands and never releases the old ones, which wastes resources on long reports.

In the SIU branch of the per-user loop, `summaryLogCreated` starts as false before the loop and is set to true only after a non-numeric user has been counted. Nothing sets it back to false. Numeric user ids skip all the SIU counting, but the shared block near the end of the loop only checks `summaryLogCreated` or `isDailyLtUpdate` when `flag` is not "DLS". So after the first counted SIU user, every numeric user still reaches that block with the flag already true, and a row gets added for them. The existing comments describe this behaviour as intended, but it produces rows for users the report never counted.

The smallest fix is to clear `summaryLogCreated` at the start of each SIU iteration, next to where `actLogDto` is recreated. The flag then means "this user was counted", and only the existing assignment at the end of the counting block turns it back on. I am leaving `isDailyLtUpdate` alone. SEU sets it once and never clears it, and I have no evidence that SEU skips users the same way, so changing it would be a separate decision. I will rewrite the comments at the top, in the SIU branch, and at the shared block so they describe the per-user meaning for SIU and the unchanged sticky meaning for SEU.

The supplements problem is simpler. The count that fills `TotalEntPmtSupplements` sets `appTypeLD = "C"` just before calling `countForExtIntUser`. Later, the tag is set with `actLogDto.AppType = "C"` when the total is positive. The comment at that tag already says the count runs with type "H", so the code and the comment disagree. The activity ids in that array are all `SUP_H...` codes, which also points to "H". I will change both places to "H" so the count and the tag match. I am not touching the other application types in that area.

For the commands, `stmntTemp` and `statement` are reassigned from `_daoImpl.CreateIDbCommand` in many places inside the loop. Each reassignment drops the old command without disposing it. Wrapping each one in a `using` block would be cleaner, but these variables are declared outside the loop and are probably used again after the point where they are created. Restructuring that much code is riskier than needed. Instead I will dispose the previous instance, with a null check, just before each reassignment. I still need to confirm that any data reader opened from the previous command is closed before that point, since disposing a command under an open reader could fail depending on the provider. I also need to check whether the last command is disposed in a `finally`, so that the final instance is cleaned up as well.

Some edge cases. On the first pass the command variables are null, so the null check matters. A SIU run where every user is numeric should now produce no SIU rows at all. A non-numeric SIU user at several offices still produces one row per user and office pair, with `totUsers` still taken from `cntMgrArray.Count`. Nothing there changes.

A test should check that a SIU run where a non-numeric user comes before a numeric one adds a row only for the non-numeric user. It should check that the supplements count is queried with type "H" and that `AppType` becomes "H" when that total is positive. It should also check that SEU output is unchanged. If the data access layer can be mocked, I would also assert that each replaced command is disposed.